The store's clock can only be pinned to one frozen instant, so tests that fix "now" also stop time from moving. Tests such as the red-packet countdown should be able to start the clock at a chosen moment and let it run forward from there, like real time.

Today the red-packet test assigns `h.Server.Store.Now` a lambda that always returns the same `DateTime`: first 10:30, then 11:05. Every read of the store's time gives that exact instant, so nothing built on elapsed time ever moves while the harness runs. I want a store method that sets a starting moment and lets the clock advance from it. The test can call that instead of each test writing its own lambda, which the `Now` property otherwise invites and which would spread ad hoc clock logic across tests. The store side probably needs a stored offset or base time that `Now` reads from.

With a running clock I have to check that the assertions hold. At 10:30 the minute field should still read "29" and the toast should still be "时间未到，请耐心等待！", as long as the countdown floors the remaining time and the run takes less than a minute. Calling the method a second time at 11:05 has to restart the clock cleanly, so the test still shows the closed state before the period and one packet per period after it.